In the MySQL session settings, Save as, Rename and Delete do nothing useful. Save as has no handler body, and Delete is empty. Rename opens the rename dialog, but the caller never learns that a name was confirmed or what it is. Users need to save, rename and delete named sessions.

Today SalvaNuovoNome in FormRenameMySQL only disables Button2 and clears fg_change. It never sets DialogResult. So a caller that opens the form with ShowDialog cannot tell an OK from a cancel, and RenameToolStripMenuItem_Click just shows the default instance and drops the result. To fix this I set Me.DialogResult to OK in SalvaNuovoNome. That closes the modal form and lets the caller read the name from TextBox1. I keep fg_change = False before that line so the close prompt does not ask about unsaved edits.

On the caller side, FormImposta_MySQL gets a helper that opens a new FormRenameMySQL rather than the shared default instance, so no earlier text stays behind. It prefills TextBox1 and returns "" when the result is not OK. The Save as, Rename and Delete handlers work on a sessions XML that lives next to the current-session file. The header comment should now say the dialog names a session for Save as and Rename. A test should check that a confirmed name comes back trimmed, and that closing the dialog without OK returns "" and changes nothing.